The A4 page size is written as bare numbers all over the report drawing code. The width 210 and height 297 are repeated in the header, footer, page number and title routines, in the usable print width, and in the bitmap sizing used for EMF export. Nothing ties these numbers together or says they are millimetres. A stray edit could leave one place out of step with the others, and readers have to guess what the numbers mean. The page dimensions should be defined once and referred to by name. Rendered and exported output must stay exactly the same.

Today every drawing routine in this class builds its rectangles from literals. The header rectangle starts at Margin.Left and is 210 - Margin.Left - Margin.Right wide. The rule beneath it runs to 210 - Margin.Right. The footer and page number rectangles sit at 297 - Margin.Bottom. The footer rule runs along that same y from the left margin to 210 - Margin.Right. The title rectangle repeats the width expression. Elsewhere, the print width calculation repeats 210, and the EMF export multiplies 210 and 297 by dpiY / 25.4 to size the base bitmap. This only works because graph.PageUnit is set to Millimeter, and the numbers themselves carry no sign of that.

The need is maintainability rather than a wrong result. The same two dimensions appear about a dozen times across two files. An edit to one copy would quietly misalign the header rule, the footer band or the exported bitmap against the rest. Comments exist only to explain that "210 is the A4 width", which suggests the numbers need a name.

I'll refer to the page size through an EA4Paper enum whose Width and Height members hold the millimetre values. At each use I'll cast with (int), so the arithmetic stays in int/float the way the literals did. I could reach for PageSettings or PaperSize from System.Drawing.Printing instead. Those work in hundredths of an inch, though, and would need conversion everywhere, while this code draws directly in millimetres. An enum keeps the values integral and compile-time constant and is easy to find by name. Because the underlying values are whole millimetres, the cast loses nothing. Each expression evaluates exactly as before. In the export, (int)EA4Paper.Width * dpiY / 25.4 is the same computation as 210 * dpiY / 25.4.

Besides the four routines here, I also need to update the printwidht calculation and the bitmap width and height in the export path, and reword the comment that says 210 is the A4 width. Other comments still mention 297 - Margin.Bottom and "the A4 width of 210 mm". They stay accurate as descriptions of the values but probably deserve a look so they don't read as instructions to use literals. I'm deliberately not touching anything unrelated in these routines, such as font units. The goal is a pure refactor.

A test should pin down that nothing moved. That means checking the header, footer, page number and title rectangles for a known margin set, including the page number's Y being pushed down by one footer height. It should check the rule endpoints at Margin.Top and at the bottom margin line. It should also check that the export bitmap at 96 dpi is still 793 by 1122 pixels. Comparing a rendered page image before and after for a sample report would catch any slip.